When a new season starts and is saved, then read back before its first evening, its story invitations come out the same as those of other seasons. Every season should draw its own invitations, seeded from that season, so that careers do not replay identical story offers each year.

Today `Begin` builds the run, carries over cash and cards from a previous season, and assigns `profile.run=run` without touching the story state. The story is probably filled in lazily later, for example when `RRStory.Prepare` runs at a break race. The trouble is that a season saved and read back before that point has no seeded story yet. Whatever then fills it in probably uses a seed that does not depend on the season, so two seasons draw the same offers and rolls. The fix is to call `RRStory.Ensure(run)` right after assigning the run. The story then exists from the start, seeded from the new season's id, and it is persisted with the season. I also update the doc comment to say this.

I keep it in `Begin` rather than patching `Prepare`, so a season is complete the moment it is created. I still need to check that `Ensure` does nothing when a story is already present, and that the season id is set before it is called. The test should create a career twice, read each back from disk, force the break race, call `Prepare`, and assert that the offer ids and rolls differ.